When I write the plain RPM factor to the tacho, the value I type is treated as a decimal and scaled by 1000 before sending. That corrupts the setting, since this factor is shown and edited as a raw integer. It should be sent exactly as typed. The CAN variant should keep its current decimal handling.

Right now the switch groups KlineDigitalRDITypes.RPMFactor and RPMFactorCAN into one case. Both pass the text through ValueToDoubleToUShort before calling formatSende.FormatRPMFactor with TachoType.TachoNameId and 0x6E. The comment says both variants take a decimal and send it scaled by 1000. That holds for the CAN variant. The plain RPM factor, though, is displayed and edited as a raw integer, so scaling it sends the wrong number.

I'll split the two cases. RPMFactor gets its own branch that converts with ValueToUShort and makes the same FormatRPMFactor call with the same 0x6E argument. RPMFactorCAN keeps ValueToDoubleToUShort. I'll also reword the comment so it only talks about the CAN variant. I'm not adding a parameter to FormatRPMFactor, because the conversion is the only thing that differs.

Edge cases: text with a decimal point, or a value past the ushort range, now hits whatever ValueToUShort does, and I still need to check that. A test should confirm that an integer such as 5 reaches FormatRPMFactor as 5 for RPMFactor, and as 5000 for RPMFactorCAN given "5".